The notification type enum's members are being renamed to upper case: Create, Update and Delete become CREATE, UPDATE and DELETE, and the catch-all Any becomes ALL. The call log panel in the diary features still uses the old names, both when it filters and dispatches incoming events and when it raises its own local Update event after saving a call log. It needs to use the new names so the UI projects build again. The behaviour of the panel must not change.

The call log panel's OnEvent handler does three things based on e.EventType. A Create event is dropped when CurrentlyValidForCreate says the call doesn't belong in the current view. An Update removes the row from the NotTaken view if the status has left NotTaken, or from the Taken view if the status has returned to NotTaken. A final switch then adds, removes or updates the row in callLogControl. After UpdateCallLog, the panel also fires a LocalObjectEventArgs with NotificationType.Update, so that it and other listeners refresh through OnEvent. Every one of these spots refers to the old member names, and those names go away with the enum rename.

I'm only swapping identifiers. Each comparison and case label keeps the same meaning under the upper-case name, so I won't touch the control flow. One oddity stays as it is: an Update that removes a row still falls through to callLogControl.Update on the removed item. The existing comment already records that. I won't keep aliases for the old names either. Leaving two spellings for one value would let the codebase drift back into mixing them. The dashboard library, the tasks panel (which registers with NotificationType.ALL) and the scanning menu commands all need the same edits. I also need to search the rest of the solution, because any file still using the old names will stop compiling.

Because the behaviour should be identical, a successful build is the main check. A test would pin down that a Create outside the current view is ignored, that an Update moving a call out of NotTaken removes it from the NotTaken view, and that the local event raised after saving carries the UPDATE type and reaches OnEvent.